The tabbed MDI manager offers no way to choose the renderer that draws the tabs of its tab groups. Each group's tab control always uses its own default look. Users want to set one tab style on the manager and have every tab group follow it, including groups created later, so the MDI tabs can match the rest of the application.

Today the manager keeps its tab groups in the `tabGroups` list of `TabHost` instances. It builds each new host where it docks it to the top, wires `SelectedIndexChanged` to `OnTabSelected`, adds it to the list and to the form, then resizes the splitters. No appearance setting flows from the manager to the hosts other than the splitter-related `ThemeStyle`. `TabHost` already exposes a `TabStyle` of type `Type`, probably inherited from the tab control. I plan to add a `TabStyle` property of type `Type` on the manager, with a `DefaultValue(null)` in the Appearance category, stored in a field.

The value has to reach two places. The setter walks the existing `tabGroups` and assigns the style to each host. The host-creation path applies the stored style before the host is added, so groups created later get it too. Without that second step, only groups that exist when the property is set would change. I pass the value on only when it is non-null, so a manager left at its default never overrides the host's own renderer. Clearing the property back to null leaves existing groups as they are, and whether that should reset them still needs a look. A test should set a style, check that every current host reports it, then open another group and check that the new host has it too. It should also confirm that hosts keep their own default when the manager's style is never set.